The source comments in the dialog cancellation helper still begin with issue-tracker prefixes such as "#2652.1:" and "#2652.7:". Those numbers mean nothing to a reader without the tracker, and they date the comments. The comments should explain the code in plain language on their own, with the same technical content and no ticket references. The same cleanup likely applies to other files carrying these prefixes.

DialogWorkSession's class summary, the summary of its per-work-unit CTS method, and the inline comment in OnWindowClosed each open with an issue-number tag. The text after each tag already explains the point: one CancellationTokenSource tied to the host window's Closed event, the chokepoint that links the window-close token with the caller's token, and detaching the handler so a closed host is not held. So I only strip the prefix and capitalise the first remaining word so each sentence still reads cleanly. I won't rewrite the comments further or move the reasoning somewhere else. That would widen the change for no gain, and the tracker history isn't needed to follow the behaviour.

Code is untouched. The cancellation logic, the detach in OnWindowClosed and the public members stay exactly as they are, so no test needs to change. Building the project should show the XML doc comments are still well-formed. Other files probably carry the same prefixes, so I'll search the codebase for the pattern and clean them the same way in this pass.